Loop mode in the level misbehaves in three ways. When a loop starts, the root cube is not inserted at its spatial place in the sorted copy list, so the order is only right after the first re-sort. Objects riding on cubes that get repositioned are pushed the wrong way, opposite to the offset used elsewhere. While looping, the check on whether the player may leave the loop looks at the root cube's walls instead of the cube the player is standing in. Fix all three so looping and exiting behave consistently.

Today, when a loop starts along Z, X or Y, the handler sorts the pooled copies and then inserts rootCube at index cubeCount / 2. A comment there already admits this is not the root's spatial slot, which after sorting would be cubeCount, and that the list only becomes ordered after the first re-sort in OnCubeEntered. Any code that indexes these lists by position before that re-sort, such as the loop that picks copies with i - 1 + (multi * cubeCount), works on a misordered list. Inserting at cubeCount makes the list ordered from the start. This is simpler than forcing an extra re-sort right after setup, and it removes the special case the comment describes.

In the repositioning loops for X, Y and Z, each picked cube stores oldPosition, moves to its new place, and calls UpdateMovables with oldPosition - picked.position. The comment says this is the opposite sign from the offset passed in OnCubeEntered. A movable attached to a cube should move the same way the cube moved, so the offset becomes picked.position - oldPosition in all three loops. I fix the call sites rather than flipping the sign inside UpdateMovables, because OnCubeEntered already passes the correct sign and should keep working as it does now.

PlayerCanChangeState checks the player's distance to the walls of rootCube's LoopCube. While looping, the player can walk into a different cube, so the relevant walls are those of the cube the player is actually in. I use TargetCube when isLooping is true and keep rootCube otherwise. The existing branch that picks walls by the active axis while looping stays as it is. I still need to confirm that TargetCube is always set whenever isLooping is true, probably in OnCubeEntered. If it can be null at the start of a loop, this check needs a fallback.

Tests should cover these points. Starting a loop along Z places the copies at evenly spaced positions around the root. After walking one cube forward, the window shifts by one cube. Exiting leaves the root where the player stands and returns the other cubes to the pool. Pressing Fire1 next to a looped wall of the current cube, after walking into a neighbouring cube, must keep the loop active. A recorder deriving from UpdatesOnMovedBehaviour on a repositioned cube should receive an offset that points the way the cube moved.